Change events raised by our repositories describe the same kinds of operations with different words. Configurations, devices and device groups report create/update/delete, while persons report add/modify/remove. Every consumer has to know and handle both sets. We want one shared set of action names used the same way for every entity, phrased as things that have already happened.

In this repository, `AddAsync` attaches a `ConfigurationChangedDomainEvent` with `EntityActions.Create` before adding the entity to the context. The update path attaches one with `EntityActions.Update` before marking the entry `Modified`. The delete path looks the configuration up by key and, only if it is found, attaches `EntityActions.Delete` before setting the original `RowVersion` and removing it. The device and device group repositories use the same three members. The person repository uses `Add`, `Modify` and `Remove`. So `EntityActions` probably carries synonyms, and handlers have to treat pairs as equal. I settle on past-tense names (`Created`, `Updated`, `Deleted`) because a domain event records a fact, and I apply them to every repository. I prefer this to teaching handlers to map one vocabulary onto the other, which would leave the split in place.

Here only the member name changes. Where each event is attached relative to `Add`, `Remove` and the `RowVersion` assignment stays as it is, and delete still raises nothing when the key is missing. Beyond the repositories, the enum itself and any handler that switches on these values need updating. I also need to check whether any action value is serialized or stored, since renumbering would then matter. Tests should pin each operation to its action, and persons especially, where an add now has to report `Created` rather than `Add`.